The HUD code that builds upgrade offers and choice pools no longer builds. It still calls GameSession and offer members by their old forms, but those members have since been renamed elsewhere, and an offer's duration is no longer called as a method. The file needs to compile against the current GameSession and offer API, and the offers shown to players must behave exactly as before.

Offer selection is a weighted random pick. It orders by Math.Pow(random.NextDouble(), 1.0 / (double)offer.Duration()) descending, so offers with a longer duration tend to rank higher. It then takes 2 or 3 offers depending on ConsumePendingFlag(). Later, pendingRerollAll is set from GameSession.ab(), and Choice.Sharpen is added to the pool only when bB() is false. The names ab and bB are unclear. The same rename pass is changing other GameSession members, such as stage, IsLevelActive, ActiveLevel and LocalPlayer. This file breaks because it still uses the old forms. I will point the calls at the new names: HasBossLevelThree() for the reroll-all flag, IsTimedEffectActive() for the Sharpen guard, and the Duration property in the ordering. I will not add aliases that keep the old names alive, because that would keep the unclear API and split callers between two spellings.

Nothing else in these expressions changes. The cast to double, the descending order, the Take count and the negation on the Sharpen check all stay as they are. I still need to confirm that the renamed members return the same values as the ones they replace, and to search the project for any remaining callers of ab, bB or Duration(). Beyond a clean build, a test should pin down two things for the same session state: whether the reroll-all button appears on the next Open, and whether Sharpen is offered.